Our PvP end-to-end test stops once both players have entered a ladder room and got ready. It never checks that the client shows what the opponent does during a match, that the turn comes back to the local player, or that surrendering ends the game for both sides. Those are the parts of instant PvP that players actually see, and a regression there would go unnoticed. I want the test to cover a full exchange: the opponent plays a card, ends the turn, the local player gets a usable turn, then surrenders and sees the loss screen.

The current test has the local client click ladder search first, and only then does the scripted rival send its seek request. The room notice names our nickname, the rival enters and gets ready, and after a short wait the test checks that the game type is instant PvP, that the room IDs match and that the local account has the first turn. It also checks the dealt cards against the hero's card, skill and potion lists, but it reads those cards from the rival's ready response, not from anything the client shows. Nothing after the first turn is exercised.

To see the client react to enemy moves, the rival has to hold the first turn. Going by the old assertions, the player who searches first probably ends up in that seat, so I reverse the order: the rival seeks first. A send is not proof that the server has handled it, so the rival also does a checkcode request and waits for the response before the client starts searching. That round trip pins the order without a blind sleep. With the order reversed, I drop the nickname and result-code checks, since the test now aims at the match itself. I still wait for each response so the steps stay in sequence.

After the ready response I take the rival's first dealt card and assert that the client's enemy hand holds a card with that server ID, and that the current turn account is the rival. The rival then finishes issuing cards, places that card in slot 0, and the client should show it in the enemy desk cards with mSlotIdx 0. I use Single so a duplicate placement fails too. Then the rival ends its turn.

The turn handoff has subtle edges. After waiting, the end button should show the normal countdown text and not the red "Hong" one, the turn account should be ours, and the end button's Button should be interactable. The hand check now runs on the client: the local hand has at least five cards, and every hand and othercard entry carries a server ID from the hero's lists. That tests what the client built, not what the server sent.

Last, the client surrenders through MenuBtn and BtnSurrender. The rival should receive a hero-dead response naming itself the winner, and the client's result layer should show the loss coins from PvpDateMap entry 2's mLosMoney. Surrender goes through the settle-result stage, which uses an endButton. In the test harness that field is probably never set, so I wire the place stage's endButton into StageSettleResult next to where its cardeffect is already replaced. I still need to check what else the settle path touches in the harness.

The waits are long (8, 3, 10 and 6 seconds) because turn switches and the result layer are animated. They go in the play script rather than in loops. What the test must pin down is the whole round trip: enemy hand and desk mirror the rival's actions, the turn returns with a live end button and normal countdown, and surrender reports the correct winner to the opponent and the correct loss payout locally.